Statistics rows that have been hidden never come back. Once a setting turns a row off, re-enabling it leaves the row missing, and nested rows are not controlled at all. Every row, including children, should show or hide according to its matching setting. Also, a calc instance without a points definition shouldn't crash the names list.

Right now the visibility loop runs over prpStatistics.VisibleRows. A row that gets hidden drops out of that collection. On the next pass it is never visited, so its Visible flag can't be set back to true. Child rows under category rows are probably not reached reliably either. The other settings form has the same loop and switches it to prpStatistics.Rows. I need all rows, though, nested ones included, so iterating Rows flat is not enough here. I'll walk Rows recursively through each row's ChildRows with a small iterator that yields the parent and then its children. That keeps the existing matching logic untouched.

The case to test is toggling a setting off and then back on: the row, whether top-level or nested, must reappear. Rows with no matching property should keep their current behaviour.

Separately, when the Names array is built, Instances[i - 1].CalcPointsDefinition can be null. I'll use a null-conditional so that the name becomes null instead of throwing. Whoever displays Names probably should be checked to confirm it tolerates a null entry.